When a template variable is coloured through FillStyles, the colour also turns up on every other cell that shared that cell's style in the template. For example, A1 picks up C4's fill. Only the variable's own cell should change colour.

Right now, when var.Value is a key in FillStyles, the code writes FillForegroundColor, FillPattern and FillBackgroundColor straight onto cellTemp.CellStyle. In NPOI a cell style is a workbook-level object that many cells can point to. Templates usually reuse styles, so mutating that object in place repaints every cell that references it. That is why A1 ends up with C4's fill.

My fix is to give the cell its own style before colouring it. I create a new style with _workbook.CreateCellStyle(), copy the current one into it with CloneStyleFrom, assign it to cellTemp, and then set the fill properties. Cloning matters more than starting from a blank style, because borders, fonts and number formats have to survive. One cost is that each coloured cell adds a style to the workbook. Caching clones per source style and FillStyle combination would probably cut that down, but for now I am keeping it simple. The test should check that C4 gets SolidForeground with colour 10, and that A1, which shared C4's style in the template, still has NoFill.